Several small platform endpoints have no tests: the menu icon page, the app menu picture page, the latest app version download URL, the Redis round-trip check, the import upload test, and the label list. The latest version URL is always read from tenant "01", but the test host only creates tenants with random codes, so that behaviour cannot be exercised at all today. I want tests that pin down what each of these endpoints returns, and the host must be able to register a tenant under a chosen code so the tenant-01 lookup can be covered.

Right now the test host's RegisterTenant always makes up a code ("t" plus ten hex characters from a new Guid), stores the AES-encrypted connection in Redis under TenantConnKey plus that code with a 600 second lifetime, and returns the code. That works for every test so far. LastVersionUrl, though, reads from tenant "01" no matter which tenant sends the request, so I need a tenant with exactly that code. The smallest fix is an optional code parameter that defaults to null, with the random code used only when none is passed. Every existing call stays the same, and I avoid a second registration method that would copy the Redis write.

For the menu endpoints, OrderPagedIcon and AppMenuPic page T_BD_PICTURE rows filtered by the ENUM_ID of a T_FM_ENUM row, found by code: "MENUICON" for icons and "APPPIC" for app pictures. A useful test first calls OrderPagedIcon on a freshly migrated tenant with no enum row and expects IsSuccessful to be false. Then it seeds both enums with two icons and one picture. With Sort set to "NAME", the icon page should return exactly "home" and "user" in that order, and the picture page should return only "banner". Putting both enums in one tenant shows that each endpoint keeps to its own enum and does not list every picture.

For LastVersionUrl I register "01", migrate it through api/PF/DbMigration/Migrate, and build the whole chain: T_PF_FILE, then T_PF_IMG_FILE, then T_PF_APP_VERSION, then T_PF_APP_VERSION_FILE. I seed two versions. One has UPGRADE set to APPUpgradeType.UALL and the other has UPGRADE 1, which I expect differs from UALL but will check against the enum. I seed the file link for the non-UALL version first, so a lookup that just took the first row would return the wrong path. Then a different, freshly registered and unmigrated tenant asks, and the answer must be "app/all.apk". Because that tenant has no tables, the result can only come from tenant 01. One risk is that tenant 01's database survives between runs and collects extra versions. I still need to look at how TenantConn names the database and whether it is reset, and the Redis entry for "01" is overwritten on each registration.

The remaining small endpoints share one test. RedisTest should return the Keyword it was given ("stored") as Data, which proves the value went through Redis and back. ImportUpdateTest takes a multipart upload with an OrgId field and a file, and only saves it in a tempImportFiles folder under AppContext.BaseDirectory with a prefix and an underscore before the original name. Using a random file name lets me assert that exactly one file matches "*_" plus that name, without being confused by earlier runs, and that Data is true. Label/List with language zh-cn on a plain registered tenant should return an empty array.

The multipart request can't go through the PostAsync JSON helper. I'll build it with program.Request and send it with program.Client, then parse the response myself. The other calls use the existing Ok, Seed, PostAsync and GetAsync helpers, and the BaseData entity types are referred to by their full names, since this file probably doesn't import those namespaces.

Together these tests fix in place the enum-based filtering and failure of the picture pages, the UALL-to-file-path lookup that always reads tenant 01, the Redis echo, where import uploads are stored, and the empty label list for a new tenant.